The completed-sale statistics screen in the WPF app is not connected to its view model. The control already has handlers for every piece of state it shows: totals, cash, cashless and bonus amounts, refund figures, trade point, labels, title, the delete-sale button text, the additional-payment box and the visibility of each section. Nothing hooks those handlers or the view model's confirm, close and refresh-list requests to the control. As a result the screen does not reflect the sale or respond to its own requests. It should stay in sync with the view model the way the other feature screens do.

The control holds a `_viewModel` and a `_binds` collection and has a long set of `On…Changed` handlers. `OnAdditionalPaymentLayoutVisibilityChanged`, for example, toggles `SaleAdditionalPaymentBox` between `Visible` and `Collapsed` based on `AdditionalPaymentLayoutVisibility`. It also has `ViewModelOn…Requested` handlers for dialogs and closing. What it lacks is the single place that ties them to the view model, so no property change reaches the UI and no request from the view model gets handled. The settings, store-document and refund screens are being brought to the same shape at the same time. In the settings screen, `BindViewModel()` is already called from the load path. I expect this control calls it too, but I need to confirm the call site exists and runs before `StartCommand`-style initialisation, so the first values are caught.

I'll follow the pattern the sibling screens use. `Bind.CreateBuilder(_viewModel, _binds, Dispatcher.RunOnUiThread)` gets one `ReadOnlyProperty` per view-model property, each mapped to its existing handler by `nameof`. Then `Subscribe` connects `ConfirmDialogRequested`, `CloseRequested` and `RefreshListRequested` to their handlers. Nothing here edits a value from the UI, so there is no `TwoWay` entry. Building the handlers into the builder is better than hand-wiring `PropertyChanged` with a switch on property names. It keeps every subscription registered in `_binds` for disposal, and it routes callbacks through `Dispatcher.RunOnUiThread`, so changes raised off the UI thread still land safely on WPF controls. I'll write the builder as `Core.Helpers.Mvvm.Bind` rather than the bare `Bind` the others use. Something in this namespace or its usings may make the short name unclear, and the qualified form avoids that without touching the usings. `RunOnUiThread` is an extension that the other files import from `Cydevel.Wpf.Features.Helpers`, so I need to check this file can resolve it.

The property list is long, so the main risk is a missing or mismatched entry. I'll go through it against the handlers so that every view-model property the screen displays is covered exactly once. That means the refund label and amounts, bonus, trade point and its label, the six layout visibilities, total and its label, cash and cashless payment, refund layout visibility, title, delete button text, `Sale`, and the additional payment, label and visibility. The store-document screen binds `EditButtonTitle` twice to two different handlers. Here no property needs that.

Another question is whether `ReadOnlyProperty` invokes the handler once at bind time or only on later changes. If it's change-only, the screen could show empty fields until the view model raises something. That is another reason to confirm the order of binding relative to the view model's start. Handlers that dereference `Sale` should also tolerate it being null before it is set.

A test should set each bound property on the view model and check that the matching control updates, including a visibility flip on the additional-payment box. It should raise each of the three requests and check that the dialog, close or refresh handler fires. It should also dispose `_binds` and check that further changes no longer reach the control.